When the cloud configuration query runs, the button label on this form does not follow what is happening. The "Query cloud" / "Querying..." status goes to a different button from the one that is disabled and re-enabled around the query. The button the user sees and clicks should show "Querying..." while a request is in flight and "Query cloud" again once the response arrives.

Right now the constructor, the query handler that calls webServiceForm.SendQuery, and the response handler all set downloadSelectedButton.Enabled and spinnerControl1.Visible, but they write the label text to queryButton. The enabled state and the caption therefore live on two different controls, so the user never sees the caption change on the button that is actually greyed out. The probable reason is that downloadSelectedButton is now the single button that drives the query, and queryButton is left over or no longer exists on the form. I still need to check that in the designer before removing anything else.

The fix is to write the text to downloadSelectedButton in all three places. That keeps the caption, the Enabled flag and the spinner on one control. Adding another button would only bring back the split. The error branch that checks for "< ERROR" runs after the caption is reset, so a failed query also puts "Query cloud" back. A test should check that the button reads "Querying..." and is disabled after sending, and reads "Query cloud" and is enabled after any response.